Two reading bugs need fixing. First, when a conditional block in a chapter has its matching Else or End as the very last command, playback just stops there. If that command is flagged to end the chapter, the chapter never ends, so the player is stuck. Second, survey results send the wrong answer for each question to analytics. Instead of each question's own answer, every question gets the same value. Chapters should end properly, and survey analytics should record the answer chosen for each question.

In both branch-skipping searches, once the matching Else/End is found, endifLocalIndex is set to i + 1 only when a command follows it. If the match is the last command in Flowchart.ActiveCommands, the index stays -1 and nothing more is played. That means the matched command's own end-chapter flag is never honoured. I could add special handling for the last-command case, maybe by checking the flag there and ending the chapter directly. Simpler is to play the matched command itself by setting the index to i when i + 1 runs off the end. The command then runs as usual, and it ends the chapter if flagged. The same fix goes in both places, and the comments that describe the old "stops here" behaviour need updating. I still need to check what playing an Else/End command does when it is the final one, and make sure it doesn't loop back into the search.

In the survey handler, the loop runs over result.Answers, but both SendSurvey calls pass result.AnswerIndex as a whole rather than per question. Indexing it with i gives each "Q" + i its own answer. This assumes AnswerIndex is indexable in parallel with Answers, which needs confirming. A reading test should pin down that a chapter whose conditional closes on its last command still reaches the end-chapter screen and saves the next chapter.